This part of the MixReport2 report class no longer builds. It still reaches the query runner and the currency decimal-place setting through the old service member names. It also uses a row counter, tmpInt, that it does not declare itself and that the class probably no longer provides. The other parts of MixReport2 are being moved to the current names. This part needs the same treatment so the whole class compiles again. The report must behave exactly as before: same rows, same quantity formatting, and footer totals rounded to the company's currency decimal places.

This part of the class runs two report queries. One sums MainQty over a date range and keeps rows where MainQty is non-zero. The other groups by item, unit, machine and party. Both get their recordsets through Services.ExecuteQuery.RunSqlQueryReturn. Both then walk the recordset with a tmpInt counter that starts at 1. While walking, the second loop adds qty1 and Pending1 into Throw_Total_Footer and rounds each running total with FormatDecimal, using Services.CompanyConfig.CurrencyDecimalPlace. The listed values themselves are formatted with Services.InventoryConfig.QtyDecimal.

The other parts of this class are already being rewritten to the current names: QueryExecutor, MasterSettings, InventorySettings and MasterData in place of the old accessors. So ExecuteQuery and CompanyConfig here are probably no longer members of Services. The matching names appear to be QueryExecutor and DefaultInfoSettings; I will take QueryExecutor from the other parts rather than guess, though DefaultInfoSettings does not appear in them. I only rename the accessors; the SQL strings and the rounding arguments stay as they are.

For the counter, another part of MixReport2 already declares its own local count just before first use. I do the same: a local tmpInt in each of the two methods, set to 1 right before its loop. I prefer this to bringing back a shared field, because each method resets the counter anyway and nothing should carry over between them. One thing still needs a look. If either method reads tmpInt outside the block where the new declaration sits, for example after an enclosing Try or If, the local would be out of scope there. I check that before settling on where the declaration goes. Services.InventoryConfig.QtyDecimal appears in the same lines, so it should be confirmed too, although other parts of the class do not rename it.

A test should run the grouped report over a few rows with fractional quantities. It should check two things. The footer totals for qty1 and Pending1 must equal the summed values rounded to the currency decimal places. Row numbering must start at 1 on each run, including a second run in the same session. For the first query, rows whose MainQty is zero must still be left out.